The envelope repository round-trip test only checks that recipients, documents and tags survive a save and reload. It says nothing about an envelope's widgets or the objects hanging off them, such as the document widget with its signature widget, the widget exports, and the document widget exports with their export page. A regression in how these nested parts are stored or loaded by GUID would go unnoticed. The test should cover a widget graph on the envelope and confirm that a reload by GUID returns it intact.

Right now the test builds an envelope with one recipient, one document and one "hr" tag, saves it through `Repo().Add`, and reads it back through a fresh repository. The only check on `GetByGuid` is that a single recipient comes back. Widgets are never put on the envelope, so nothing covers whether `GetByGuid` loads the deeper graph. That graph runs from `SignatureEnvelopeWidgets` to `SignatureDocumentWidget` and its `SignatureWidget`, and from each widget to `SignatureEnvelopeWidgetExports` and `SignatureDocumentWidgetsExports` with their `SignatureExportPage`.

I'll build one `SignatureEnvelopeWidget` with all of those navigations filled in, using default-constructed objects. The test only cares about the object graph, not field values. I'll attach it to the envelope before `Add`. Then I'll change the `GetByGuid` check to take the single widget. It should assert that the signature widget on the document widget is not null, that the single document-widget export carries a non-null export page, and that exactly one envelope-widget export is present. The old recipient check via `GetByGuid` becomes redundant. Recipients are still checked on the first fetched envelope, so I'll replace that line rather than keep both.

One thing still needs a look. The default-constructed entities may have required fields or foreign keys that the store enforces, so the insert has to succeed with these defaults. If `GetByGuid` does not yet include these navigations, this test will expose it. That is the point of adding it. The remaining assertions on `GetForRecipient` and `GetByStatus` stay the same.